Two fixes are needed for field definitions. A serialized field writes its type only as the STYPE text, with no integer type id, so a reader that wants the numeric type has nothing to read. Also, two field objects with the same field number compare equal but hash differently. So Distinct, dictionaries and hash sets treat them as different fields. Both should work.

Today serialize writes NAME, STYPE, HOLDER, COMMENT, RESTRICTION and so on, and its comment says the integer type id has no element of its own. I want to write (int)m_fieldType as a TYPE element next to STYPE and update the comment. The comment says element names must match what sinkNode reads. So I still need to check that sinkNode handles TYPE, or at least tolerates it, and that older documents without TYPE still load.

GetHashCode returns base.GetHashCode(), which is reference identity. The test expects fields with the same number to be equal, so Equals probably compares field numbers, and the hash breaks the Equals/GetHashCode contract. Returning m_fieldNumber fits that equality directly and costs nothing. Hashing more members would risk splitting objects that Equals treats as equal. A test should take the same field from two separately loaded designs and assert that Distinct leaves a single element.